The Ames reader has fallen out of step with the current engine library and with our own data model. Engine and model names have changed, so the reader needs updating to the new read result, data type, direction, profiler, position, event and length-unit names, and to the current profiler and channel types. Three further problems need fixing. Files with the `.LDF` extension are refused even though they share the ADF layout. Elevations are tagged in the wrong unit. The reader does not yet meet the reader interface's stream-based read.

Today the reader picks a parser from the upper-cased extension: `.ADF` goes to ReadADF and `.ARD` to ReadARD. Both parsers load a `FenveDor.AmesData` and accept only `AMES_READ_OK`. They map collection direction, profiler type and channel position from the old upper-case enum members into our `eProfilerType` and `eProfileType` values. Elevation is tagged `eUnit.Meters` and location `eUnit.Feet`. The engine now exposes `RaltalinData`, a `Successful` read result, and renamed members such as `Positive`/`Negative`, `Left`/`Center`/`Right` and `Feet`/`Kilometers`. On our side, channel kinds now live in `eChannelType`, and profiler types are `LightWeight`, `Manual`, `HighSpeed`, `RealTime` and `Undefined`. So most of this work is a faithful remapping, not a redesign.

The profiler mapping is where I have to choose, not just rename. In ReadARD I map `Lightweight`, `Manual`, `HighSpeed` and `RealTime` to their namesakes. `Hybrid` has no counterpart, so I send it to `LightWeight`. Any type not listed still leaves ProfilerType unset, as the comment says. ReadADF keeps its narrower if-chain: `HighSpeed`, `Manual`, and `Unknown` to `Undefined`. I keep the two paths separate instead of sharing one table, because they have always treated unlisted types differently and I don't want a rename to change that quietly. Positions other than left, center and right become `eChannelType.Undefined`, which takes the place of `Arbitrary_Line`. In ADF the first two channels still become left and right by order.

The event set changed too. The old filter dropped bump, drop, elevation-error and interest events. The engine's event types are now Begin, End, IgnoreBegin and IgnoreEnd. Those are exactly the events we already build from the pre- and post-run counts and from the ignore list. Importing them as markers would duplicate the lead-in, lead-out and ignore markers, so the filter now excludes those four. I'll update the comment to say why. The feet-to-index conversion after the filter stays as it is.

Two smaller fixes come along. The elevation unit moves from Meters to Inches in both parsers. The engine's elevation values are probably inches, and tagging them as meters would scale every downstream IRI wrongly. That claim is worth checking against a known file. RunNumber parsing moves off `Math.IsNumeric` to `Integer.TryParse` with `NumberStyles.Integer` and invariant format info. A non-numeric Pass still leaves RunNumber unset, and the result no longer depends on the machine's culture. Note that `NumberStyles.Integer` accepts surrounding whitespace and a leading sign.

For `.LDF` I route the extension to ReadADF, since it shares the ADF layout. ReaderFactory must also return an AmesReader for it, or the reader branch is never reached. The interface now has a `Read(DataFile, Stream, DataFileProcessor)` overload. The engine reads a run only from a path, and a stream carries no extension to choose a format by. So the honest answer is to return 0, the same failure value the path reader gives, and to document that. The other readers probably need the same overload, which still needs a look.

Tests should cover the following:
- An `.LDF` file is read through the ADF path, and the factory accepts it in any case.
- The stream overload returns 0 and leaves the file untouched.
- Each engine profiler type maps as intended, with `Hybrid` going to `LightWeight` in ARD.
- Position and direction map correctly.
- Begin/End/IgnoreBegin/IgnoreEnd events produce no markers, while other event types do.
- Elevation is tagged in inches.
- A Pass of "12" sets RunNumber and a non-numeric Pass does not.